The lint rules reach into the IDE host on their own: through the `FeatherModule.Instance` singleton for settings and parsing, through the static `RewriteEngine` for quick-fix edits, and through IDE asset and preferences helpers. Because of this, rules like the JSDoc header generator cannot be run or tested outside the running IDE. Rule code should depend on one host-agnostic runtime surface instead, and the JSDoc visitor and its rewriter should be usable from outside the assembly.

Right now `CreateJsDocHeaderVisitor` is internal, and its nested `Rewriter` is private. Its quick fix calls `RewriteEngine.ApplyTo` directly. When whitespace replacement is preferred, it reads `FeatherModule.Instance.Settings.JsDocStylePreferMultiline` to choose between multi-line and single-line style. Other rules follow the same pattern: they check `Settings.LintRule` codes through the module singleton, apply rewrites through `RewriteEngine`, and one quick fix builds assets directly with `IDEAssetData` and `ResourcesHelper`. Every rule is therefore tied to the live IDE module.

I will send all of these calls through a single `FeatherRuntime` facade that exposes `Settings`, `Rewriter`, `ParseContext` and an asset-creation hook. A host can plug in its own implementation there. I choose this over passing services into each visitor because visitors are found and created through the `[GmlVisitor]` attribute, so changing their constructors would spread across many rules. I will also make the visitor and its `Rewriter` public so that tests and other hosts can construct them.

Every other rule that still touches `FeatherModule.Instance` or `RewriteEngine` needs the same swap. A test should inject fake settings with `JsDocStylePreferMultiline` set both ways and check that the chosen comment style follows it. It should also check that the rewriter goes through the injected `Rewriter` and not the IDE engine.